When the device goes away, the GUI's SendCommand lets the ZMQ library's Elvis.Zmq.CommunicatorException escape to callers. Callers therefore have to know and catch a transport-library type. A failed exchange should surface as the application's own connection exception, so that callers handle disconnection in application terms.

Right now the new SendCommand on our communicator calls base.SendCommand(command, 3, 3, 1) directly. When the exchange fails, the library's CommunicatorException goes straight through to the caller, and the SCPI logger line is skipped. At least one caller in Util catches Elvis.Zmq.CommunicatorException itself and logs the message as if it were an answer, so the transport library's exception type is spreading outward. I want a single translation point. I'll wrap the base call, catch CommunicatorException, and rethrow TdcConnexionException carrying the same message. That keeps the text callers log unchanged. I'll also update the XML doc to say a failed exchange throws.

The Util caller has to switch its catch to TdcConnexionException, or failures will go uncaught. Other callers that catch the Zmq type probably need the same change and still need checking. This method hides the base rather than overriding it, so code that calls through the base type still sees the raw library exception. The translation covers only calls made through this type.

A test should disconnect from the device and assert that SendCommand throws TdcConnexionException with the original message.